The user-management form still gives its toolbar buttons (reset password, log in as web service, register attendance) icons through the old custom icon classes, Modern and Material. The rest of the project is moving to the MahApps.Metro icon packs. These buttons should use those packs too, so their icons look like the rest of the app and the old icon definitions can be retired.

Today the toolbar setup branches on DbCore.EsSuper. Super users get "Reinicia|contraseña" with Modern.key1_line. When DbCore.SUsParCodeSeleccionada is 0 they also get "Acceder como|servicio web" with Material.react. Everyone else gets "Registrar|Asistencia" with Material.fingerprint, and that button's parent StackPanel is kept in BtnRegistrarAsistencia. Other forms are already switching Botonera.AddBoton calls to icon-pack enums, for example PackIconMaterialKind.Refresh for the series reset. So this form has to follow, or it depends on icon classes that are being phased out.

The fix is to import MahApps.Metro.IconPacks and use the nearest pack kind for each icon. The key becomes PackIconModernKind.Key, react becomes PackIconMaterialKind.React and fingerprint becomes PackIconMaterialKind.Fingerprint. The labels, the handlers, the super/SUsParCode conditions and the Parent cast stay the same. I'm assuming AddBoton already has overloads for both the Modern and Material kinds and returns the icon element as before. I still need to check that, because BtnRegistrarAsistencia depends on botReg.Parent being a StackPanel. A quick check should open the form both as a super user and as a normal user, confirm each button shows its icon, and confirm the attendance button can still be hidden or shown through BtnRegistrarAsistencia.